The user-right bit values do not match what the clients ask for. The player checks 65536 for export and 1048576 for PTZ, and the Manager checks 0x01000000 for pushing security configuration, 0x02000000 for camera configuration and 0x04000000 for live priorities. The current table assigns those bits to other rights, so checks grant or deny the wrong thing. The rights table should use the values the player and Manager use. Code that walks through every right needs one complete list of them.

Today RightId gives Video_Live 0x00008000, Video_Recorded 0x00010000 and Trigger_Export 0x00100000. Trigger_Panic sits at 0x00800000, Control_PTZ at 0x01000000, and the three Admin_Push rights at 0x02000000 to 0x08000000. Its summary says 65536 is Video_Recorded. The player asks for 65536 when it means export and for 1048576 when it means PTZ. The Manager asks for 0x01000000, 0x02000000 and 0x04000000 for security, camera and live-priority configuration. Every one of those requests lands on a different right in this table. The constants are the side that is wrong, so I renumber them here rather than touch the clients. Video_Live keeps 0x00008000.

The new layout puts Trigger_Panic at 0x00004000 and Trigger_Export at 0x00010000. Video_Recorded, Site_Protected and Site_Locked move up one bit each. Control_PTZ takes 0x00100000, Stream_Mainstream 0x00200000, and the two Accept triggers take 0x00400000 and 0x00800000. The admin rights take the three bits the Manager uses. I rewrite the summary to state these client values.

I also add a static array of every right. Callers that enumerate rights, such as user editing, should not keep their own partial lists. Other code builds on these constants. UserRight.Settings_Camera_Edit_ReadWrite is RightId.Admin_PushCamConfig, and CamRights.ListenView is Video_Live, so both follow the new values. GetRightKind switches on these constants and still needs a look to confirm it covers every one. Rights already stored in the user XML under the old numbering would probably be read differently, so that needs a check too.

A test should pin each constant to its value and check that every value is a single distinct bit. It should check that the array holds each right exactly once and that GetRightKind returns a kind for each of them.